Every call into the Profile helpers that read or write a setting for the current player has to pass an explicit `true` for the activePlayer argument. This applies to GetBool, SetInt, SetLineBool, SetLineInt and GetLineInt. Nearly all callers mean the active player, so the extra argument is noise and easy to get wrong. These helpers should be callable without that argument, with the active player assumed. Code that passes it explicitly must keep working unchanged.

Right now GetBool, SetInt, SetLineBool, SetLineInt and GetLineInt all take a mandatory bool activePlayer and pass it through to GetKeyActive and, except SetInt, the Deffault helpers. That is how the PlayerPrefs key is chosen for the active player or otherwise. Since the common case is the active player, callers end up writing `true` everywhere. The simplest fix is to give that trailing parameter a default of `true` in each of these signatures. It is already the last parameter in every one, so C# optional-parameter rules allow it without reordering anything. Existing calls that pass `true` or `false` compile and behave exactly as before.

I'm not adding overloads without the parameter. That would double the surface of a static class that already has many near-duplicate methods. Defaults are resolved at the call site, and callers and Profile probably build together, so that's fine. I still need to check the other methods in the class, such as the getters and setters for strings and floats. They may either already have this default or still need it. Then I'll simplify call sites elsewhere in the project so they drop the redundant `true`. A test should confirm that a call without the argument reads and writes the same key as an explicit `true`, and that `false` still targets the other key.